The bulk title-editing screen in the finance module (Manutenção de Títulos) no longer builds against the current business and component libraries. The field enumeration for bulk title changes and the chart-of-accounts filter restriction have renamed members, and the payment-type combo loader now expects to be told which usage to load. The screen has to compile again and keep its behaviour: every field keeps its label, hint and type, the payment-type combo lists every type, and the cash-flow account lookup keeps showing revenue accounts for receivables and expense accounts for payables.

The screen builds its bulk-edit dictionary by calling CALTARIX_Adicionar_Dicionario and CALTARIX_Adicionar_Dicionario_Controle once per editable field. Each call passes a label, a hint, a key made from a member of Alteracao_Massa_Titulo.eCampo through ToString(), an SqlDbType, and sometimes an editor factory. Today those keys use Conta_Fluxo_Caixa, Data_Emissao, Data_Vencimento, Data_Entrada and Rateio. The payment-type combo is filled through ExtComboBoxEdit.CALTARIX_Carregar_Tipo_Pagamento(objCombo, objConexao, false). The cash-flow lookup calls objFiltro.CALTARIX_Carregar with eList_Restricao.Receita or Despesa, depending on whether Natureza is Receber.

The business and component layers have moved on. The eCampo members are now Fluxo_Caixa, Emissao, Vencimento, Entrada_Carteira and Centro_Custo. The plano-de-contas restriction now uses Receber and Pagar, matching title natures instead of account kinds. The payment-type loader takes a clsTipo_Pagamento.eCarregar_Uso argument before the trailing boolean. Other screens are being adjusted for similar renames in the same sweep, such as the NF-e intermediary indicator and the numeric validation enum. So this file is one more caller to bring in line.

For each reference I pick the member that means the same thing. The payment-type combo is the one spot needing a real choice, since it now needs a usage. This is a bulk-edit screen that must accept whatever type a title already carries. So I pass eCarregar_Uso.Tudo and keep the false flag where it was. Picking a narrower usage would hide types that existing titles use, and the user could not reapply them. The filter restriction maps directly: Receber for receivables and Pagar for payables. The comment about revenue accounts for receivables and expense accounts for payables stays accurate. I don't rename the labels or hints. "Centro de Custo" already describes the field, so the new key Centro_Custo actually fits the label better than Rateio did.

One edge case matters. The keys are built with ToString(), so the strings change along with the enum: "Fluxo_Caixa" instead of "Conta_Fluxo_Caixa", and so on. Whatever reads these keys back, probably the Alteracao_Massa_Titulo business class parsing them into eCampo, uses the same renamed enum, so the round trip should line up. I still need to check for anything that stores or compares these keys as literal strings, such as saved layouts, logs or SQL built from the names. Old values there would stop matching. The Entrada na Carteira field keeps its empty default and typed-editor arguments as they are, and the SqlDbType of every field stays as it is.

Nothing else in this file should need touching beyond these references. Other places that call CALTARIX_Carregar_Tipo_Pagamento or use the old eList_Restricao members elsewhere in the project would also fail to build. Those need the same review, but they aren't part of this screen.

To test it, open the screen for both natures. The payment-type combo should list the same types as before the library change. The cash-flow lookup should show only revenue accounts for receivables and only expense accounts for payables. Then run a bulk change on emission date, due date, portfolio entry date, cash-flow account and cost-centre split. Check that each reaches the right column, and that the emission-before-due rule still rejects bad dates.